The developer-tools gate and the related "ValvoTec user" checks match any email address that contains "valvotec" anywhere, so addresses where the word appears only in the local part or in an unrelated domain also unlock internal tools. Only addresses on the company's domain should qualify, and the rule should be the same everywhere the check appears. Separately, when the server rejects a request for a missing API version, the user sees an empty message box. Other problem types are silently dropped. Users need a clear explanation, and all other errors should be handled as normal failures.

Right now the dev-tools property returns false if the user-level WBP_DEV_TOOLS_ENABLED is "0". Otherwise it does a case-insensitive substring test for "valvotec" on _user.Email, so "valvotec" in the local part counts. I want to take the part after the last '@', split it on '.', and require at least two labels, with the label just before the top-level domain equal to "valvotec", ignoring case. A null user or email, or an address with no '@', gives false. Subdomains such as mail.valvotec.com still pass. The same substring test sits in the developer-tools property, in the explorer's IsValvoTecUser setter and in the framing-system and door-frame pickers, so they all get the same rule. Those use Split('@') and take the last part, which picks the same domain as LastIndexOf. Tests should cover the local-part-only case, a subdomain, mixed case, a missing '@', a domain with one label, and null.

In the error handler, the current guard sends only an unparsed body or a null Type down the clear-setting-and-log path. A typed problem that is not missing_api_version matches neither branch and is swallowed. I'm widening the guard so that any type not ending in "missing_api_version" clears LastJobSettingName and goes through _errorLogger.Catch2.

The missing-API-version branch currently calls MessageDialog.ShowMessage with an empty string. I'm giving it a title and a message that tells the user to restart and to contact tech support if the problem continues. A test should check that an unrelated problem type gets logged and that the missing-version type shows the dialog without clearing the setting.